Roamers spawned by a spawner ignore the direction the spawner is configured to give them and keep their own default facing. A spawner set to Right still yields a left-facing roamer. Spawned entities should face the direction their spawner specifies, so level designers can control this per spawner.

Right now the spawn path hands a direction to the manager, but `WorldEntity_G` never receives it. The entity only knows its serialized `initialDirection`. Worse, `originalYRotation`, the base angle that `ApplyDirection` measures every facing from, is derived from `initialDirection` (Left gives 180, otherwise 0) rather than from how the transform actually sits. For a roamer whose art faces right at rest but whose default is Left, the base is probably already off. Any facing other than the default then likely comes out flipped.

I'll take the base angle from `transform.localEulerAngles.y` and add a public `SetDirection` that the manager calls right after getting the component. It sets `initialDirection` as well as `currentDirection`, so a later `Initialize` starts from the spawner's choice and doesn't snap back, then applies the rotation immediately. The test should give the prefab a Left default and use two spawners, one Right and one Left. It should assert local y-rotations of 0 and 180 respectively, with no errors logged.